Our UI tests cannot get past a file dialog. New project, Open, Save and Save As all stop at the save or open dialog, so none of the project-file workflows can be tested. We also cannot check which file name the program suggests, for example "description_date.jalvera" for a new project. I want tests to be able to answer the next file dialog with a given path, or cancel it, and to see the name the dialog proposed. An answer that throws should make the test fail instead of leaving the dialog open and hanging the run.

The Driver answers modal windows from a queue of handlers. On each pass it first drops from Handled every form that is no longer visible, because a dialog's default instance can be shown again. It then hands the first modal, visible and unhandled form to the next handler. Two things block the file-dialog tests. First, there is no helper for the managed file dialog, and it has no names I can look up. Second, the "no longer visible" check only runs on a tick. If a dialog closes and its default instance is shown again before the next tick, which is likely when ExitChild opens several files in a row, the form never looks hidden. It stays in Handled and nobody answers it. I will drop the per-tick RemoveWhere. Instead I hook VisibleChanged when I handle a form and take it out of Handled as soon as it hides. The hook can pile up on a reused instance, but removing an entry twice does nothing.

For the dialog, I will take the editable combo box, the one with DropDownStyle DropDown, as the file-name field. I record its current text in a public Suggested list, which the test setup clears along with Handlers and Messages. Then I type the path and press the button labelled Save or Open, or Cancel when the path is Nothing. Finding the buttons by their English captions is probably fine for the test environment, but it is worth a look.

Each handler call gets a Try. If it fails, the error goes into Messages and the form is closed, so ShowDialog returns and the test fails instead of stalling. Tests should check the suggested new-project name and that several dialogs in a row in ExitChild each get answered. Open and New also need their menu items wired to the same handlers as the toolbar buttons.